Opening an unassemble voucher (type 7) from the modify-voucher list does not give an unassemble screen. It is handled as a direct sale and opens as type 9, so there is no consumed-item grid and no BOM header. An unassemble should open as its own voucher, laid out like production, so it can be viewed and edited properly.

Today frmModifyVch turns MasterVchType 7 into a sales series and opens frmInventryVch as type 9. The form itself only knows types 6 and 8 as the consumed-item kinds. Its Load builds the third grid through gridcon3StkJrnl and SetGrid3StkJrnl only for those two. The layout code merges the narration rows only for 6 and 8, and shows the BOM header only for 6. The consumed-grid save and load branches list 6 but not 7. An unassemble is structurally a production run in reverse, with a BOM, a produced grid and a consumed grid, so I want type 7 to take the same paths as type 6. The other route would be mapping 7 onto 6 in frmModifyVch, but that would lose the voucher's identity and its UnAssembleSeries.

So frmModifyVch opens type 7 directly with UnAssembleSeries. In Load, type 7 joins the condition that builds the consumed grid. The BOM layout branch, the positive consumed-grid branches and the bin-reference loading also need 7. I should check whether the consumed quantities for an unassemble really belong in the positive branch, because the sign logic for type 7 may differ from production and still needs a look. A test should pin down that a type 7 voucher opens with the consumed grid and BOM fields, and that its consumed rows come back unchanged after saving and reloading.